Sync modification of host objects reports failure for changes that actually succeed. Plate thickness edits, beam updates and column updates all come back as not applied. The caller then cannot tell a real failure from a success. The result should reflect whether the change was really made.

The modification method starts with result false and returns it at the end. In the plate branch it sets Thickness inside a transaction and commits, but result stays false. The beam branch sets profiles and justifications, and the column branch moves the location point and sets levels, yet neither touches result either. So every path reports failure, the plate path included, whatever the stale comments say. I want result set to true at the point where each branch has finished its work: after the plate thickness is assigned before the commit, after the beam work, and after the column location and levels are set. I'm keeping the early-exit and null paths returning false, not flipping the default to true, so unapplied changes are still reported.

That only matters if the caller passes the flag on. The link code that wraps these transactions currently returns an empty string regardless. It needs to return null when success is false. A test should run a session where a beam's new section, HEA200, has no known family type, call applyObjectModifications on "Type", and assert the result is null.